Generated projection code calls `System.Threading.Interlocked.CompareExchange` with an unqualified `System` name. Inside namespaces such as `Windows.UI.Composition`, a nested or user-defined type or namespace named `System` could capture that name and break compilation. The generated code should resolve to the real `System` namespace no matter what the surrounding scope contains.

Today the lazy object-reference factories, like the one that fills `___objRef_global__Windows_UI_Composition_ISpriteVisual2`, call `System.Threading.Interlocked.CompareExchange` to store the first queried reference. Everything else on that line is already `global::`-qualified: `global::WinRT.IWinRTObject`, `global::WinRT.Interop.IUnknownVftbl`, `global::ABI...IID`. The `System` prefix alone is resolved relative to the enclosing namespace. If anything named `System` is reachable from `Windows.UI.Composition` or a user's namespace, lookup binds there first and the emitted code fails to compile. I'll add `global::` to that call and nothing else. The first-writer-wins exchange and the returned field stay as they are.

The fix belongs in the generator template that emits these factories, not in this one file. It also needs to reach the expression-bodied variants that use `?? field`, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`, and the generic-interface cases in `Windows.UI.Composition.Scenes`. Generated output elsewhere probably needs regenerating too. Some lines still use unqualified `WinRT.` or `ABI.` prefixes, and those probably deserve a follow-up look. A test should compile generated projections in a project that declares its own `System` type or namespace in an enclosing scope.